The friend-invite toast event class carries the opaque name Caib, and call sites either alias it locally or rely on a global alias. The event type should have a descriptive name of its own, so code that raises or handles the invite toast reads clearly without per-file aliasing.

In UIFriendsList, when a new invite arrives, the panel dispatches a ChatPromptEvent, then builds a ShowToastEvent. That is a file-local alias for Assets.Scripts.Game.Events.Systems.Caib. The panel fills in toastType, the inviter's display name from the newest entry in invites, and a reference to itself. Elsewhere, a global using named TUEventFriendListInviteToastPopUp points at the same class. So one type goes by three names, and the real class name says nothing about what it is. I'll rename the class itself to TUEventFriendListInviteToastPopUp and drop the global alias. That is cleaner than adding yet another alias.

In this file, I'll replace the ShowToastEvent alias with a plain using of the Events.Systems namespace and construct the event by its real name. Field assignments and the base class Cyhb stay as they are, so listeners on the parent invite type probably still receive it. Other files that relied on the global alias need the namespace import. The file that gets a using line is probably one of them, but I still need to check the rest. The tests to check are that the project compiles and that the invite toast still shows the inviter and reaches this panel.